When the label designer closes with unsaved changes, it asks "是否保存打印样式？". Answering Yes only lets the window close and saves nothing, and No keeps it open. Yes should save the template before closing, and No should close without saving. Also, after a template is renamed, later saves should use the new name.

Right now the closing handler checks designer.Dirty and shows a Yes/No box with No as the default button. Yes sets e.Cancel to false and No sets it to true. So the question asks about saving, yet nothing is ever saved: Yes discards the edits and No traps the user in the form. I will call saveTemplateToolStripMenuItem_Click when the answer is Yes and let the close go ahead in both cases, which matches how the prompt reads. Reusing the menu handler avoids duplicating the save logic. Whether it works with a closing event's sender and args, and whether it prompts for a name (the test answers a Form_输入标签名 dialog), still needs a look.

There is a related bug in rename. When it succeeds, it updates the grid cell but leaves templateName unchanged, so a later save would probably write under the old name. I will set templateName there as well. The test should dirty the designer, close the form answering Yes, and check that the form is disposed and that the stored 黄金标签 template contains the edit.